The updater has some loose ends. When the download of update.zip fails, or the service cannot be stopped, the temporary file stays on disk. The service controller and the HTTP response/reader objects are never released. Archive entries are also written wherever their names point, so a name containing ".." can place files outside the Exchange folder. I want the temporary file removed on every failure path and all of these objects disposed. Extraction should refuse any entry that would land outside the target directory, because the update process runs unattended.

The update routine gets a temporary file name from Path.GetTempFileName, fetches update.zip into it with GET_file, stops the service, and then unzips. The only place that deletes the temporary file is the finally around the unzip call. If GET_file throws, the file is left behind. If stopping the service fails, the catch wraps the error in an InternalException and throws before unzip is reached, so the file is left behind again. Since GetTempFileName creates the file at once, every failed attempt leaves a stray file in the temp directory.

For the download, I'll wrap GET_file in a try/catch that deletes the file and rethrows with a bare throw, which keeps the original exception and stack. For the stop failure, I'll delete the file in the existing catch before wrapping. I could instead put one big try/finally around the whole method. That would fight with the existing finally around unzip, which already handles the success path and the unzip failure path, and it would blur which step owns cleanup. Adding deletes at the two early exits is the smaller change and keeps the current structure.

ServiceController is IDisposable but is never disposed, so I'll put it in a using block around both the stop and the start/unzip sections. The start logic stays in its finally, unchanged. The string GET helper has the same issue: HttpWebResponse and the StreamReader are created and abandoned, which can hold connections open. Nesting two usings around them and returning from inside is enough.

Extraction is the bigger change. unzip combines directory with entry.Name and writes there without checking. An entry such as "..\..\something" resolves above the Exchange folder. Before handling each entry, I'll compute Path.GetFullPath of the combined path and require it to start with the full path of the target directory plus a directory separator. Adding the separator matters. Without it, a sibling such as "Exchange2" would pass a plain prefix check against "Exchange". If an entry fails the check, I throw InvalidDataException with the entry name instead of skipping it quietly, so a broken update stops rather than half-applying. The service still restarts in the outer finally, because the exception comes out of unzip.

There are some edge cases. I compare with StringComparison.Ordinal, and the root and the entry path both go through GetFullPath from the same base, so casing should match. An entry whose name resolves to exactly the directory itself, such as ".", would lack the trailing separator and be rejected. That probably never occurs in a real update archive, but it's worth knowing. Entries ending in a slash for directories resolve inside the root and pass. Callers of the update routine will now see InvalidDataException from a bad archive. I need to check how that propagates and whether it gets logged like InternalException does.

Tests should cover these cases. An archive with a "../" entry must throw, and nothing may be written outside the target folder. An ordinary nested archive must still extract fully. A download failure, for example an unreachable URL, must leave no temporary file behind. A failure to stop the service must also remove the file and still surface the "Не удалось остановить сервис" error.